The guild end-to-end test covers creating a guild, renaming it, posting an announcement and donating to its fund. It never exercises spending that fund to upgrade the guild hall. A regression in the upgrade flow would therefore go unnoticed. The same scenario should also upgrade the hall after the donation. That means opening the building window from the welfare tab and confirming the upgrade. The test should then see the success hint, and the info tab should show the guild at level 2 with the fund reduced accordingly.

Today the founder's part of the test ends its guild management with a donation. It closes the donate window, returns to the info tab and waits for MoneyLab to read 1000. After that, control passes to the other role, which finds the guild in the list, joins and leaves. The test never checks that guild money can be spent, so the building upgrade path has no end-to-end coverage.

I want the upgrade to sit right after the donation, because the donation is what funds it. Putting it in its own test would mean repeating the whole guild setup. From the welfare tab, the founder opens the second WelfareItem's OpenBtn. It then waits until GangBuildWin shows NameLab with text 9210143 and an UpLvBtn, clicks upgrade, and accepts the confirm dialog's RightBtn. Next the test waits for the hint that formats text 290416 with the building name. It resolves both strings through World.TextOf rather than hard-coding them. Finally it closes the window, goes back to InfoTab, and expects LevelLab 2 and MoneyLab 500. The fund check pins down that the cost was actually deducted, not just that the level changed.

The ordering matters. Each Screen wait has to come before the next click, so the UI is ready when the click arrives. That is why the test waits for the welfare item before clicking it. The test method's name should also change to mention the upgrade. The phrase about the guild being created "for its cost" is better dropped, because the debug window still supplies the cost, as the comment explains.